The parser's token adapter, and the token-list and error-reporter types it depends on, sit in namespaces with cryptic two-letter names such as jv, bq and gc. These tell a reader nothing about what they hold. Give them meaningful names so the code is easier to navigate and maintain.

CodeNodeAdapter is the parser's view of a token list: the tokens without trivia, in order. It lives in namespace jv and holds a bq.TokenList and a gc.ErrorReporter, along with a LanguageVersion and depth counters. None of jv, bq or gc says what the code is. I'm renaming the namespaces to describe their contents: Parsing for the adapter, Tokens for the token list, Reporting for the error reporter. The alternative of aliasing with using directives would leave the confusing declarations in place, so I rename the declarations themselves. The class body and behaviour stay exactly as they are.

Because these are namespace renames, every qualified reference elsewhere has to follow. That includes the SyntaxNodeSetters constructor and its Adapter and Reporter casts, the factory methods that construct TokenList and ErrorReporter, and probably more references I still need to search for. The sibling renames of Scanner, GeneratorOptions2 and the declaration-node namespaces fit the same cleanup. A clean build is the main check. A parse smoke test through the factory should confirm nothing resolved to a stale type.